The class in DbfCode that holds the schema lookup tables also exposes a public `RootName` constant set to "Database". It no longer belongs there. Outside code should stop depending on this class for that name, and generated output must stay the same.

Right now the class declares `public const string RootName = "Database"` next to its private lookup tables: `notifiesByFieldPath`, `typeUseLookup`, `foreignLinkPointers` and `installedModules`. Because it is public, any caller can reach into the class just to get the root name. I want that coupling gone, so I am deleting the declaration. The dictionaries and the hashtable next to it stay as they are.

Deleting a public const needs care. I have to search the whole project for every use of `RootName` qualified by this class and give each one the name from wherever it is meant to live now. I still need to check where that is. A C# const is copied into callers when they compile, so anything built against the old declaration keeps the literal "Database" until it is rebuilt. A clean full rebuild is the real check that nothing still refers to it. The transaction work elsewhere has a `TransactionPriority.Database` enum member, and I must not confuse it with this name. A test should confirm the solution builds and that any generated code or output that used the root name still contains "Database" where it did before.